In ParentalGate, the two numbers that make up the addition question are called firstSum and secondSum, and the comment uses the same word. They are the addends, not sums. The misleading names make the question generation harder to read. The names and comment should describe the terms correctly, and behaviour must not change.

The gate draws answer from minAnswer to maxAnswer inclusive. It then picks firstSum from 1 up to answer minus 1, sets secondSum to the remainder, and shows them as "a + b = ?" in QuestionText. Only the answer is a sum. The two locals are its terms, so the names say the opposite of what the values are. I rename them to firstTerm and secondTerm and fix the comment to match. Both are locals, so nothing outside this method refers to them.

This is a rename only. The Random.Range bounds, the arithmetic, the order in the displayed string and the way answers starts with the correct value all stay the same. The existing case where answer is 1, giving an empty range, is left as it is. A test only needs to confirm that the question text still has two positive terms that add up to answer.